When a goto command starts a route, the console never says how the route ended. The user cannot tell whether the robot reached its target or the pathfinding failed. Tests currently sleep and guess. The console should print a clear success or failure message once Localization answers.

Right now DoPathfind, for both the name form and the x/y form, sets _state to State.Pathfinding, calls GotoName or GotoPosition on _localizationPort, and drops the returned response port. Nobody ever receives the CommandResponseType or the Fault that Localization sends back, so the outcome is lost. The command object probably shouldn't activate arbiters itself. It already hands work to the service through TimerPort, which the service drains with a persistent receiver. I'll follow that pattern: a public PathfindPort whose items are the response PortSets, and each DoPathfind posts the port it gets back.

The service then needs a persistent receiver on PathfindPort. For each response port it activates a Choice. It prints "Pathfinding has finished successfully." when r.Success is true. It prints "Pathfinding has failed." when Success is false or a Fault arrives. Tests should wait for the success line after reaching a goal, including on consecutive routes. The unreachable "goto 100 100" should wait for the failure line instead of sleeping.